In the arc geometry code, a few spots are harder to read than they should be. The start-of-arc check compares against a cast literal zero angle rather than the library's named zero rotation. A local variable in the segment-count calculation has a confusing name. Behaviour should stay exactly the same.

The point-at-angle method returns EndPoint when angleAlongElement is at or past AngleDelta. It returns StartPoint when the angle is at or below zero. That lower check casts 0.0 to Angle. Elsewhere the library refers to named rotations such as Angle.FullRotation and Angle.QuarterRotation, so I'll compare against Angle.ZeroRotation instead. It should mean the same zero, so the `<=` bound doesn't move. Still, I should confirm ZeroRotation really is zero and compares the same way the cast did. In the segment-count code, arcListCurrentProportionOfCircle is just AngleDelta divided by Angle.FullRotation. The "ListCurrent" part doesn't describe anything, so I'll rename it to arcProportionOfCircle. That is the arc's share of a full circle, which is then multiplied by 4 to enforce the minimum point count.

Both edits are purely cosmetic and follow the same naming cleanup going on in the sibling geometry files. A test should pin down two things. An angle of exactly zero, or a negative angle, must still return StartPoint. The sample count for short and full arcs must be unchanged.